Delete sync for the country and node-type lookup tables is unreliable. When a client's delete loses a conflict, the server records a tombstone anyway, even though the row still exists. When a key is deleted a second time, its tombstone keeps the old DeletedOn, so other clients never download the new delete. Tombstones with no deleting client recorded are never sent to any client. I want tombstones only for deletes that actually happened, a fresh timestamp on every real delete, and every client except the one that deleted to receive it.

The delete command for tblLookup_Country runs the conditional DELETE and sets @sync_row_count from @@rowcount. It then upserts a row in tblConfig_DeleteTracking without checking that count. If the server row changed after the client's last received anchor and @sync_force_write is 0, nothing is deleted and Sync Framework is told there is a conflict. The tracking table still gains or updates a tombstone for that key, so other clients may later download a delete for a row that still exists on the server. The node-type command uses the same statement with a different table literal and has the same fault.

The second fault is in the update branch of the upsert. It reassigns only DeletedByClientId, and the existing comment says DeletedOn is not written. A key can be deleted, recreated and deleted again. The existing row then keeps its first DeletedOn, which is probably already behind every client's anchor. SelectIncrementalDeletesCommand filters on DeletedOn falling between @sync_last_received_anchor and @sync_new_received_anchor, so the second delete is never downloaded. I plan to set DeletedOn = DEFAULT in that branch. That way the update gets the same timestamp an insert would get. This assumes the column's default is a current-time expression, which I still need to check against the table definition. Hard-coding a function such as GETDATE() here would split the timestamp rule between the schema and this string, so DEFAULT is the better choice.

For the first fault, I am wrapping the whole IF NOT EXISTS / INSERT / UPDATE block in IF @sync_row_count > 0. I considered moving the conflict condition into the tombstone statements themselves. Reusing the row count already computed is simpler and keeps the tombstone tied to what the DELETE actually did. One effect is that a client delete of a row that is already gone also writes no tombstone, because the row count is 0. The tombstone from the earlier delete remains and already covers that key, so I think this is acceptable.

The third fault is in the download query. The predicate [DeletedByClientId] <> @sync_client_id is never true when DeletedByClientId is NULL, so those rows are silently dropped for every client. NULL rows probably come from deletes made outside sync, such as direct server edits. I am adding OR [DeletedByClientId] is NULL inside the same parentheses, so the anchor window conditions still apply to both cases. The node-type query is split across concatenated string pieces. I need to edit the right fragment so the spacing and the parenthesis stay correct.

Both tables need identical edits, as the existing comment notes that the literals must match TableName. I am also fixing the country delete comment, which says only DeletedByClientId is reassigned and DeletedOn is not written. It should describe the reset of DeletedOn instead. The comment on the node-type select about excluding the requesting client still reads correctly.

Tests should cover the following cases. A conflicting delete (ModifiedOn after the anchor, no force) must report a row count of 0 and leave tblConfig_DeleteTracking unchanged. A forced delete must remove the row and write a tombstone. Deleting, re-inserting and deleting the same PKey again must move DeletedOn forward and make the delete visible in the next incremental window. A tombstone with a NULL DeletedByClientId inside the anchor window must be returned to any client. The deleting client must still not receive its own delete.